In the test harness, the captured console output is read through the static Trace property while other threads may still be writing to the console. Reading it can race with those writes and give torn or inconsistent text, making tests flaky. Reads of the trace should be consistent with concurrent writes.

Right now the setup wraps the StringWriter _Trace in TextWriter.Synchronized and hands that wrapper to Console.SetOut, but it doesn't keep a reference to the wrapper. The Trace getter then calls _Trace.ToString() directly on the underlying StringWriter. So console writes go through the synchronized wrapper while reads go straight to the inner StringBuilder with no lock. A read during a write from the message-loop thread or another worker can catch the builder mid-append. CountTrace is probably built on Trace, so it has the same race.

The synchronized wrapper's methods lock on the wrapper object itself. I'll keep it in a static field, _SyncTrace, and have the Trace getter lock on that same object while calling ToString. That puts reads and writes under one monitor. I'd rather not make a separate lock object, because the writers would never take it. I'll also leave a comment in the getter explaining why it locks _SyncTrace. A stress test that reads Trace repeatedly while another thread writes lines to Console could pin this down: every snapshot should contain only complete lines.